The test for the certificate chooser claims to check the "no certificates on this machine" message, but the label assertion is tied to the exact wording of a UI string and so breaks on any rewording. The test should check only what it means to: that the chooser lists every certificate in the machine's stores and that OK stays disabled.

The test counts certificates across StoreLocation.LocalMachine and StoreLocation.CurrentUser, shows a ChooseCertificateForm, and then asserts three things. The certificateList item count must match that count. The okButton must be disabled. And the result of certificates == 0 must equal whether chooseCertificateLabel's text is exactly the Bulgarian "no certificates found" sentence. That third check depends on the literal wording, so any change to the label text breaks the test. On a developer machine that holds certificates, it only proves the label is not that sentence, which is a weak signal.

I'm dropping the label assertion rather than keeping it or moving the string into a shared constant. The test's real value is the list count and the disabled OK button, and both assertions stay. With the label check gone, the old name no longer fits, so I'm renaming the test to say it checks that the chooser lists the certificates of the machine's stores. No other file needs to change.